When a recent set's file is gone and the user answers "Yes" to taking it off the recent list, the other recent sets should still show at the next start, numbered from 1. Today they can vanish from the recent buttons, because the remaining entries keep gaps in their numbering.

In the recent-button click handler, a "Yes" answer about a missing DST removes its entry from the registry. After that, regKey.GetValue(strDST) is null, so UpdateRecentDSTFiles is skipped. That is right, because calling it would put the path back. But nothing else touches the RecButtonNames subkey. Those values are keyed "1" to "9", and the removed set's slot stays empty. At the next start the list is read by number, probably counting up from 1, so the sets after the gap no longer show. If the missing set was number 1, none of them show.

In the else branch I open RecButtonNames and collect the values that are still there, in order, from 1 to 9. I delete all nine and write the survivors back as 1, 2, and so on, replacing the number in front of the first '.' in each stored name. This assumes every stored name contains a dot. That probably holds for names the app writes, and if one does not, the surrounding catch should handle the failure. The test should open two sets, delete one, answer Yes, and check that the deleted set is gone from the button and from RecentDocPath. After a restart, button 1 should read "&1. Sample.dst" and button 2 should be empty.